The mailbox permission code builds its app-only Graph credential from Valuestore settings named AppTenantId and AppClientId. The shared Valuestore keeps the Azure AD tenant and app under TenantId and ApplicationId, so this code does not line up with it. It should take its tenant and app identity from those same shared settings.

Right now the code constructs a ClientSecretCredential from Valuestore.AppTenantId, Valuestore.AppClientId and Valuestore.AppClientSecret, then hands it to GraphServiceClient with Util.GraphConnectionStrings.Scopes. The shared Valuestore's Azure AD block already holds TenantId and ApplicationId, and the delegated MSAL path elsewhere passes Valuestore.ApplicationId. The comment on AppClientSecret says the app-only tenant and app are TenantId and ApplicationId. So the simplest fix is to read the tenant and app from those fields and keep AppClientSecret for the secret. I would rather not add separate App-prefixed copies, because two sets of IDs could drift apart.

If TenantId or ApplicationId is still empty when this runs, the credential is built from empty strings. It will probably fail when a token is requested, not when the credential is constructed. That case still needs a look. A test should confirm that with TenantId, ApplicationId and AppClientSecret set, the credential uses exactly those values, and that the user list is still filtered and written as before.